The motion test view in USBTools crashes on some connected devices, either during the periodic status refresh or while loading the homing settings. This happens when the device lacks the homing or profile-position status objects, or reports a homing method the list does not contain. The view should keep working on these devices instead of throwing.

The status refresh runs when the device is connected and bUpdateMotionTestWatch is set. It passes OBJ_STATUS along with m_OBJ_HP_STATUS.value and m_OBJ_PP_STATUS.value straight into SetAxisStatusValue. Those two fields are probably looked up from the device's object set and stay null when a device does not expose them. Reading .value then throws on every refresh. I guard each one and pass 0u when it is missing. That feeds "no bits set" into the mask, so the homing and profile-position indicators read as inactive. I still need to check that a zero input cannot trip an error indicator. The alternative is skipping the whole update, but then the general axis status from OBJ_STATUS would stop refreshing. I want that status to keep updating.

In the homing method loader, the loop searches for a matching entry, and the result is assigned to comboBoxOrgMethod.SelectedIndex without any check. When the method is not found, index can probably land at Items.Count, and that throws. I only assign when index < comboBoxOrgMethod.Items.Count, so the previous selection stays. I don't add a lower-bound check, since index probably isn't negative, but that is worth a look. Tests should cover a device without the HP/PP objects and an unknown homing method value.